When a facing is added during a batch, the app cannot offer the locations already visited in that batch for the same area name, area index and facing type. Today the view model records each visited location only together with its image information. Users should be able to pick a location they have already been to, so the view model needs to keep those locations per area name, area index and facing type. Separately, the characteristic filter should stop narrowing the dropdown lists on its own. Other code should decide what each dropdown offers.

Today, `AddToFacingLocationInformationDictionary` resolves a `FacingTypeLocationAndImageTuple` into an area name, area index, facing type and facing location. It returns early if any of the four does not resolve against the batch's lists. Otherwise it stores the location, its mandatory image file name and a true flag in `FacingLocationInformationDictionary`, which is nested four levels deep. That structure holds per-location information. It is not a simple list of locations to offer when adding a facing, and reading one back out of it for a given area name, index and type would mean walking the inner dictionary's keys every time.

I want a parallel structure, `VisitedFacingLocations`, that maps area name, then area index, then facing type to a list of `FacingLocationViewModel`. I will fill it at the same point and under the same null guard as the information dictionary. That way a tuple whose entries are not in the batch's lists is left out of both, and the two cannot disagree about which locations count as visited. I will put the insertion in a `FacingEx` helper next to the existing `AddToFacingLocationInformationDictionary` helper, so the nested "get or create" logic lives where the other one does. Whether that helper avoids adding the same location twice still needs a look. If several tuples map to one location, a duplicate in a list that feeds a picker would show up to the user. I also need to check where `FacingLocationInformationDictionary` is reset between batches. The new dictionary has to be cleared in the same place, or locations from one batch would be offered in the next.

The second part concerns the catalogue filter. `FilterByCharacteristics` currently does two things. It filters the searchable items and takes the first page. Then it rebuilds every `Filtered…ViewModels` list through `OfferedEntries`, which keeps only entries whose `Label` occurs among the passing items. That side effect ties the dropdown contents to the filter call: a caller that wants different dropdown behaviour has no way to get it, because the setters are private. I will remove the narrowing and `OfferedEntries` entirely and make the twelve filtered-list setters public, so the code that owns the dropdowns decides what they offer. The alternative is to keep the narrowing and add a flag to skip it. That would leave two behaviours inside one method, and the comments already show how easy they are to describe wrongly.

The doc comments have to follow. `FilterByCharacteristics` should only say that a null label does not filter. `SetDefaultSearchableCatalogItems` should drop its claim about every dropdown offering all its entries, since the narrowing no longer lives beside it. I still have to check the callers of both methods. Whoever relied on the dropdowns being narrowed or reset here now has to assign the lists itself, or they will keep whatever they last held. That is probably the page or view code that calls the filter.

This change belongs with other work in the same effort. For example, the synchronization view model's analytics and translation keys now take their names from `AppResources`. That does not affect the logic here.

For tests, I would pin down the following. After a valid tuple is recorded, `VisitedFacingLocations` holds its location under the matching area name, index and facing type. A tuple with an unknown id adds nothing to either dictionary. Two different locations under the same keys both appear in the list. Calling `FilterByCharacteristics` changes `FiltersAppliedSearchableCatalogItemViewModels` and `FilteredSearchableCatalogItems` but leaves every `Filtered…ViewModels` list as it was before the call.